When a drag that starts away from the rotation dial moves onto the dial, the dial starts turning partway through it. The dial should respond only to presses that begin on it. A drag that starts elsewhere should never grab the dial, even if it passes over it.

Right now Update bails out when the mouse button isn't held. It then projects the dial's position to the screen and checks only whether the current mouse position is within hitRange pixels of that point. Nothing records where the press started. So a drag that begins far away gets ignored until the pointer crosses into range, and from then on it rotates the dial. The comment doesn't yet say a press begun farther away should be ignored.

I'll keep a boolean for the current press. On GetMouseButtonDown(0) I set it from the same distance test (distance ≤ hitRange), and the existing early return also requires that flag. I'm keeping the per-frame range check, so a drag that leaves the circle still stops rotating, as it does now. The flag is only reassigned on the next press, so a stale true from an earlier press can't carry over. A test should check that a press outside hitRange that drags onto the dial leaves the angle unchanged, and that a press inside still rotates it.